Tidy up the number and area parsing helpers used when pasting tables. They carry leftover noise: a redundant cast on a nullable return, and single-letter local names (I, a, b, c) that make the area calculation hard to follow. The goal is clearer code with identical behaviour.

In TablePaste.Number, the ternary after decimal.TryParse ends with an explicit (decimal?)null cast. The method already returns decimal?, so with target-typed conditionals the bare null converts on its own and the cast adds nothing. I'm dropping it. The parse itself stays the same: the leading run parsed under NumberStyles.Number with the invariant culture, returning null on failure.

I'm doing the same tidy in PieceTableView, which leans on Number. The local I becomes ValueOf, and the area inputs a, b, c become lengthMm, heightMm and count, which matches the division by 1_000_000m. The guards don't change: both dimensions must be greater than zero, an empty quantity counts as one, and an unparsable quantity counts as zero and gives null. Rounding stays at three places, away from zero. The existing tests should still pass unchanged. It's worth confirming that one of them pins the "8.5㎡" → 8.5 case and the null returned for "约8" and "1-2".